The MySQL and PostgreSQL provider tests each carry their own identical copy of the SQLite script that builds the customers/orders sample data. I want one shared definition, so the fixture cannot drift between providers and a future provider test can reuse it.

Right now the round-trip test in MySqlProviderTests calls Rows(src, ...) with an inline raw-string script. The script creates customers and orders, with orders referencing customers through a foreign key. It inserts rows covering integer, text with a non-ASCII name, decimal, timestamp, boolean, blob and NULL values. PostgreSqlProviderTests passes the very same text. Both tests then assert two migrated tables, so the script is really a shared contract. Keeping two copies invites one being edited and the other forgotten.

EngineTestKit already holds helpers shared across the test projects, such as SqliteSettings. I'll put the script there as a public const string with a doc comment, and have both tests pass that constant to Rows. A const keeps it a plain compile-time literal. The SQL text stays byte-for-byte identical, including the 'Ana Peña' value and the trailing orders row with a NULL customer_id. The tests should keep passing unchanged, still expecting 2 tables.